When a group is moved together with its parent's room constraint, it should keep only the rooms it shares with the parent. Today some of its own rooms survive, and a group left with no rooms of its own should take all of the parent's rooms and stay bound to them.

In the branch where aParent.SpecificRoom is set, the loop walks theSpecificRoom forward by index. For each entry the parent lacks, it calls RemoveInSpecificRoom. That removal shifts the next entry into the current slot, and then i++ steps past it, so the entry after a removed one is never checked. With the group's own rooms R2 and R3 and the parent's room R1, R2 goes and R3 stays. The comment already admits this skip. RemoveInSpecificRoom also clears SpecificRoom when the list empties. So when the group takes all the parent's rooms afterwards, the list holds them but the flag reads false.

The smallest fix is to step i back after each removal and leave the loop otherwise as it is. The other choice would be to iterate backwards. After copying in aParent.theSpecificRoom, I set this.SpecificRoom back to true. The test should move a group holding R2 and R3 under a parent constrained to R1. It should then assert that the list is exactly R1 and that SpecificRoom is true.